The helper that gives an input file's name without its extension is called `dd`. The name says nothing, so anyone reading the output-naming code in ConvertCommand has to jump to its definition to learn what it returns. This helper is the base of every output file name, both the per-file names and the merge-mode names. It should have a descriptive name so the naming logic reads clearly. Behaviour must not change.

Right now `dd(i)` is an internal static one-liner over `Path.GetFileNameWithoutExtension`. Only its Japanese doc comment says it is the input name without extension, the one that gets the target format's extension appended. PlanOutputNames calls it in three places. The first attempt is the stem plus the format extension. The collision fallback uses stem_srcext. The prefixed form from `Disambiguated` builds prefix_stem_srcext. The merge branch in the command entry also calls it to build each `Plan` name. With a meaningless two-letter name, those interpolated strings are hard to read at a glance. I am renaming it to `InputStem` because "stem" is the word the comments already use ("the input stem plus the format extension"). Keeping a thin alias or leaving the name and adding more comments would both keep the opaque name alive, so a straight rename is cleaner.

This is a pure rename. The body stays `Path.GetFileNameWithoutExtension`, and the collision steps, the `Key` combination with `ToDir`, and the numbering step all keep their logic. Every call site has to move together: the three in PlanOutputNames and the merge-mode one in the other part of the partial class. The method is `internal`, so a test project with access to internals might call `dd` directly; I still need to search for that. Existing tests on output naming should pass unchanged. For example, f.csv becomes f.<ext>, and the f_csv/f_txt fallback still applies when stems clash.